The simulation bootloader claims to update the bootloader even though no device exists: it loads the file, waits, and reports "Bootloader Updated". That false success is misleading. The simulation should stop offering a bootloader update of its own.

Today `SimulationBootloader.UpdateBootloader` mimics a download. It loads the file through `LoadFileForProgramming` and fails only if that load fails. It then reports "Updating Bootloader", sleeps for a second, reports full progress and "Bootloader Updated", and returns true. Nothing is written anywhere, so any caller is told the bootloader changed when it did not.

The method just above it takes a different approach: it returns false with the comment that the operation is not possible. I could copy that here. Instead, I want the simulation class to carry no bootloader update at all, so I am dropping the override and marking the class abstract. The base class probably declares `UpdateBootloader` as abstract, so the class will not compile as concrete without an override. Any concrete type built on the simulation then has to decide for itself what a bootloader update means.

Making the class abstract means nothing can construct it directly. I need to check every `new SimulationBootloader()` in the project. The test `SimulationUpdateBootloaderNeedsAValidFile` does exactly that, so it goes. No remaining test should depend on the simulation reporting a bootloader update.